The swap-contract lookup used when exporting positions and capital is called through an unreadable name, `RCRq8SsnPD`. Another file reaches the same kind of lookup as `GetContractList`. The call sites should use one clear, consistent name so readers can tell what the export loops iterate over.

When `_swapUser` is set, the position export and the capital export each fetch the user's contracts through `RCRq8SsnPD`. The export passes a label, `Client_Accoun_Position` or `Client_Accoun_Capital`. It then loops over each item's `ContractId` to build `SwapPositionQryRequest` or the fund query. The name `RCRq8SsnPD` tells nothing about what it returns, and it is unclear why it has that form. Elsewhere, the trade-return query calls `GetContractList(this._swapUser, "查询成交回报-合约")` and reads `.Count`. So there are probably two names for one job.

I'll settle on a single descriptive name, `GetContracts`, and use it at all these call sites. Arguments and loops stay as they are. The `.Count` usage means the return type has to keep it. Other callers of both old names across the project still need a search so none are left dangling. A test should check that both exports still produce one query per contract returned for the swap user.